When a new file is created from the cabinet, it does not show up in the file list for the selected folder until the user changes folders or refreshes. The list should show the new file right away, so users can see and open what they just made.

Three places in the DDM form create a file inside a Try block, show a "Unable to create file" message box from the Catch if that fails, and then end there. Nothing re-reads the folder afterwards, so DdmListView1 keeps listing what it had before and the new file stays hidden. I plan to call DdmListView1.ShowFiles with the path from DdmTree1.getPathFromNode(DdmTree1.SelectedNode) right after each End Try, inside the existing If. That puts it on both the success path and the failure path. A refresh after a failure is harmless and keeps the code simple.

I use the selected node rather than the target path because the list shows the selected node's folder. This probably assumes a node is selected whenever these handlers run, and I still need to check that. A test should create a file through each of the three paths and assert that the list then contains an item with the new name.